The shared list helper in normeto.opti.utilities is now reached as ValneVo, and the analytics class for customer survey data by employee and day still calls it by its old name, NORMETOList. Those calls no longer match what the rest of the code base uses, so this file stands in the way of a consistent build. Every place that sorts the column list, looks up a column by name, copies the static column list or reads the first result row should use the current name. The queries, counts and column handling must behave exactly as they do today.

This class builds its SQL column list once. It sorts the list with the CompareName comparer and only then sets sqlColumnList_isInit. Every later lookup searches that sorted list with the same comparer through SearchList_GetFirstMatching. The instance method that fills query conditions uses it for the key columns on Select and Insert, for num_value and free_text_value on Insert and Update, for xml_str, and for uploaded on Update. The nested ListContainer uses the same helper in both select overloads and in the two count methods. Those methods also call getNewList to copy SqlColumnListStatic into a SqlColumnCollection, and getValueAtIndex to take the first row of a query result. All of this goes through NORMETOList.

Another analytics class, a class in normeto.libs and the DirectMail_Base code now call ValneVo for Sort, SearchList_GetFirstMatching, getNewList, RemoveAllMatching and NotNullOrEmpty operations. This file has to follow. It is a straight rename of the receiver at each call site. The method names, the generic arguments such as SqlColumn and RowValue, the ref on the sorted list and the CompareName comparer all stay as they are. I am not changing any logic here. The ordering comment around sqlColumnList_isInit stays true, because the sort still runs before the flag is set.

One option would be a small alias or forwarding class under the old name so that this file needs no edits. I am not doing that. The neighbouring files call the new name directly, and a second name for the same helper would make lookups harder to follow. Some call sites here are fully qualified as normeto.opti.utilities.NORMETOList; I keep that qualification and only change the last segment, so the namespace resolution stays the same. The other call sites rely on a using directive for normeto.opti.utilities. I still need to confirm that this directive is present at the top of this file and that nothing else in the file imports a different type named ValneVo.

A text search should cover every NORMETOList reference in the file. That includes the one inside the static initialiser, the repeated lookups in both select overloads, and the orderByDateDesc branch. It also includes the two count methods, which match the date in different ways: one matches the year, month and day columns, the other sets an inclusive lower bound on the full date column. Those differences are existing behaviour and are not touched. Another file uses NORMETOEnum, which its code now calls as MeldeVo, and one uses a changed NORMETO_SSH_DB import. If this file has any such reference outside the lines I am editing, it needs the same update. I still need to check that.

For edge cases, nothing at runtime should shift. A column name missing from the list still returns whatever SearchList_GetFirstMatching returns for no match. A date with no value still throws when read through .Value on Insert or Select. The count methods still return 0 when the output or its first row is not ready, and they still cast the count value to int. The helper must keep the same semantics under its new name, and I expect it does, since the other files rely on that too.

A test should first pin down that the project compiles with no remaining NORMETOList references. Beyond that, it should check that the column list comes out sorted so that lookups for names like empid, date and uploaded return the right columns. It should confirm that ListContainer.select with uploaded set to null adds no condition. It should also confirm that both count methods return the same values as before against a known set of rows.